When the sale screen starts a new sale and the emitter refuses to begin it (for example, a terminal with no NFC-e series configured while the NFC-e emitter is active), the attempt fails and an error is raised. However, a sale record is still left behind for the current movement. Because open sales are reloaded when the screen is opened again, that orphaned sale comes back as if it were in progress. A failed start should leave no sale at all for the movement.

In frmPrincipal, IniciarVenda already has a failure path. It rolls back its transaction, sets this.venda to null and rethrows, so that callers like PesquisarCliente never reach AlterarCliente with a null sale. The rollback alone does not remove the venda row, though. Probably the row is written outside the transaction being rolled back, or it is committed before the emitter gets a chance to refuse. So after the exception, a venda row tied to AppInfo.MovimentoID still exists, and the next opening of the screen picks it up as an open sale. That is the same symptom CS-02 covers for cancelled sales.

I could move the sale insert under the same transaction, but I am not sure where the row gets created, and that would mean reworking how the sale object is built. The smaller fix is in the failure path itself. After the rollback, if this.venda is not null, I delete the venda row by its ID, and then null the field and rethrow as before. If the failure happens before the sale exists, this.venda is null and there is nothing to delete. At that early stage there should be no item rows hanging off the sale, but that is worth a quick check. One risk remains: the delete runs outside any transaction, so if it throws, it would replace the original exception.

For the test, I add a case to CancelarVendaTests. It opens a movement, logs in the gerente, loads the configuration and the first terminal with NFCeSerie set to 0, and uses EmissorNFe. It then invokes the private IniciarVenda through reflection and expects a TargetInvocationException. Finally it asserts that no venda row exists for that MovimentoID.